The credits screen script is hard to read and maintain. Every Unity call is written with its full namespace, every number passed to a rectangle or wait is wrapped in an explicit float cast, and the method keeps extra local variables that only point back at the same object before starting a coroutine. The same clutter runs through the other GUI and gameplay scripts. I want these scripts to read like ordinary hand-written Unity C#, so layout numbers and button logic are easy to see and edit. The screen must keep its current behaviour and layout.

Right now `OnGUI` in `CreditsGUI` draws the background box, the optional score box when `display` is true, and two buttons, "Play Again" and "Visit Us". Each call is spelled `UnityEngine.GUI`, `UnityEngine.Rect`, `UnityEngine.Screen` or `UnityEngine.Application`, and each rectangle argument carries a `(float)` cast. The method also declares `CreditsGUI me = this` and later `MonoBehaviour component = me`, only to call `component.StartCoroutine(me.Wait())`. The purpose of those aliases is unclear. They do nothing that `this` doesn't already do. `Wait` likewise yields `new WaitForSeconds((float)20)`.

I'm dropping the namespace prefixes and relying on the plain names. `MonoBehaviour` and `WaitForSeconds` already resolve unqualified in this class, so the `UnityEngine` import must be there. The casts can go because `Rect` and `WaitForSeconds` take floats and an int converts implicitly. The expressions like `Screen.width / 2 - 400` were cast only after the integer arithmetic, so the resulting positions stay identical. The aliases become `this`. I'm keeping the existing comments and control flow as they are: the score resets, `display = false`, the `LoadLevel(1)` call, `Score.show = true`, and the URL. This is a readability pass, not a behaviour change.

The same cleanup goes across the sibling scripts: `DeadGUI`, `DeadGUIWeb`, `CavernCollapse`, `EarthQuake`, `DetonateButton` and `EarthQuakeStart`. There, `checked(...)` arithmetic becomes plain `+`, `-`, `+=` or `--`. That gives up overflow exceptions on the score and enemy counters. The values involved are probably far from `int` limits, but that is worth a glance.

A check should confirm that each button's rectangle and the box positions match at a couple of screen sizes. It should also confirm that clicking "Play Again" still clears `Score.score` and `Score.lvlScore`, loads level 1 and sets `Score.show`.